The friends and rank tests mostly call handler methods straight on the panel scripts, such as OnAddFriend, OnAgreeFriend, OnRefuseFriend, OnExchangeRoses and OnMoreClicked. A broken button wiring, or a guard that only the real button goes through, would still pass. Several flows have no coverage at all: adding a recommended player, the 换一批 refresh and its countdown, a second tap on an add button that has already applied, and opening a player's detail from a rank row. The tests should tap the actual buttons a player presses and check what the player sees and what is sent.

At present the friend test reaches AddFriendContent and ExactFriendtItem by naming their handler methods. OnFindFriend, OnAddFriend, OnAgreeFriend and OnRefuseFriend are all called that way. The rose detail uses OnExchangeRoses, and the level rank pages with OnMoreClicked. None of these calls passes through the button objects, so the tests never check that the button on screen leads to the handler. They also never check any state the button keeps, such as the "已申请" marking or a countdown.

I want every one of those calls except OnFindFriend to become a tap on a transform with "OnClick". For ExactFriendtItem those transforms are m_addFriend, m_agreeFriend and m_refuseFriend. The rose detail uses the first entry of m_group.m_MenuGroup, and the level rank uses rankListManager.loadMore. The find step stays a call to OnFindFriend on content, because the input plus search already covers it. Tapping buttons is also why I am not adding more direct method calls for the new flows. Those would repeat the gap I am trying to close.

The new flows go at the start of the add-friend section. First the test taps m_addFriendButton on the first m_recommendFriendList entry and waits for "已申请". Then it answers a RecommendFriendResp holding a stranger named Yew and taps m_recommendBtn. It waits until "♀  Yew" is shown together with the countdown "(9)". It taps the button again during the countdown, and that tap should send nothing. The friends-panel check later in the test then expects exactly 2 RecommendFriendReq, where before it asserted a single one. Since the list now holds Yew and not Ivy, the check that the find result replaced the list has to assert that Yew is gone.

For the exact search result, the test taps the add button twice and gives the game a few frames. The apply requests must then be exactly 11 and then 13, so a repeated tap does not send a second request for 13. I am assuming the first recommended entry is player 11. That is probably Ivy in the fixture, but I still need to confirm it in the setup. The request section keeps its order: agree to Oak first, then refuse the remaining item once the first has left the grid. Only the way the buttons are reached changes.

For ranks, tapping a power-rank cell should fill the detail with "[ffff00]主人[-]  Sunny" and must not show Ash. I should check which row GetComponentInChildren actually returns. The intent is the second row, and the assertion relies on getting it. On the level rank, after the first load-more, tapping the second ManageLevelRankCell should put "Cy" into detailManager.playerName. A second tap on loadMore should then reach the no-more-info state, and the existing check still expects loadMore to be null after a frame.

Other tests in the same suite are being touched too. The chat test now checks that the private tip panel is hidden when the private chat opens. Its emotion pick moves to grid cell "4_2", which sends "/17". These tests will probably fail at first wherever the game does not yet guard against a repeat tap or does not yet run the countdown. That failure is the point: the assertions pin down the two request counts, the two apply targets and the detail text, so a regression shows up there.